Triggers misbehave in three ways. Once the player (a collider named Inventory, Feet or Knee) touches a trigger, it keeps treating every later collider as the player until the trigger resets, so an enemy-only trigger ignores enemies after the player has left. A trigger set to accept only its unique activator still fires when any other object enters; only leaving is guarded. And leaving a trigger that cancels its delayed action on exit also cancels a scheduled reset, so an already-fired trigger may never re-arm. Each collision should be judged on its own, and only the unique activator should fire the trigger.

At present both the entry handler and the exit handler set playerIsCollider to true when the collider is named Inventory, Feet or Knee, but nothing sets it back to false except TriggerReset. The enemyOnlyAllowed early return then rejects any collider that arrives after the player, even a real enemy, until the trigger is reset, and any other logic that reads the flag probably inherits the same leftover state. The fix is to assign the flag on every entry and exit from the name comparison itself, so it reflects the collider in hand. Clearing it in a separate branch would also work, but a plain assignment is shorter and leaves no stale path. I rewrite the field's summary to match, because the current text says the value can stay true after the player leaves.

The unique-activator rule is checked only on exit. There it only guards the cancel, and the comment says outright that entry does not check it. So with uniqueActivatorOnly set and uniqueActivatorObj assigned, any object can enter and start the trigger. I add the same name comparison to entry, after the player and enemy filters and before the isTriggered branch, so a mismatch returns before anything is scheduled. I log it through TriggerTeleportPlayerToTarget.MapLogger with the object name and the trigger name, which helps a map author see why a trigger ignored something. When uniqueActivatorObj is null the check is skipped, as it is on exit, so a half-configured trigger does not refuse everything. Matching stays by name only, so an object that merely shares the activator's name still passes. That is existing behaviour and not something I am changing here.

On exit with cancelTriggerDelayedActionOnExit, the bare CancelInvoke() cancels every pending Invoke on the component, which includes a TriggerReset scheduled after the teleport fired. The re-arm that follows runs only if the teleport has not fired, so in the fired case the trigger can stay triggered for good. Cancelling only "HandleTrigger" by name keeps the intended abort of a delayed action and lets the reset still run. This assumes the delayed action is scheduled under exactly that method name, which I should confirm at the Invoke call sites.

Tests should cover three cases. An enemy-only trigger must fire for an enemy that enters after a Feet collider has left. A unique-activator trigger must not fire, and must log, when a differently named object enters, and it must still fire for the activator itself. Exiting with cancel-on-exit after the teleport has fired must still re-arm the trigger through the scheduled reset.